Links created between portals in puzzle mode do not belong to any sign group, unlike every other prop. Because sign groups are what puzzle mode drags, resets and saves, a link prop ends up outside the group structure. The automatic break check also compares a portal's mode against the wrong value, so it does not apply to ordinary portals. Each created link should join a sufficiently relevant sign group. Stretched or misaligned links between normal portals should break as intended, and the code should build against the portal mode enumeration as it is now scoped.

Both CreateLink overloads spawn the "Link" prop through Level.CreateProp or Level.CreatePropCurrentLevel with only a level, a name and a position. Props now carry a signGroupID that feeds saving (GetInfo writes it) and the per-group logic in SignGroup, so a link spawned this way is probably left in a default group. The portal-to-portal overload has a natural owner, portalB, which already provides the level, so I pass portalB.signGroupID. The transform-based overload has no portal to ask, so I use the current level's active sign group via Level.GetCurrentSignGroupID(). I think that is better than hardcoding a group, but I need to check that it returns something meaningful outside puzzle mode. The CreateProp signatures have to accept the extra argument, which probably means a change in Level as well.

The break loop in the update tests whether portalA's mode is PortalMode.linking. The enum is now nested in Portal, as the SignGroup code already shows with Portal.PortalMode.normal. Linked portals in puzzle mode are normal portals, so the check should be Portal.PortalMode.normal. The dot-product and distance conditions stay as they are. This changes which links can break, so I should confirm that links on non-normal portals are not expected to break here.

A test should create a link between two portals in different groups and assert that the link's signGroupID equals portalB's. It should then pull the portals past maxLinkDistance and check that the link breaks. A third check is that a DoorPortal link with a dot below DOT_BREAK_THRESHOLD breaks.